In the multi-source static report, switching the current panel between its graph and its table with Display 2D Graph, or back to the grid, leaves the main menus and toolbars showing the previous view. For example, the ribbon's graph types stay disabled after a table panel has been turned into its graph. Clicking a panel already refreshes them, as in the dashboard. The same refresh should happen when the current panel changes between graph and table, so the user gets the commands that fit what is on screen.

Today the form refreshes the main window's menus and toolbars only from OnQueryLayoutDataSource, and only when the property is QUERY_SELECTED and FormMain.MainForm.IsTabChecking is false. In that case it calls InitialiseMenuState, InitialiseGeneralToolbar and InitialiseApplicationToolbar. Nothing like that runs after OnMenuGraph or OnMenuGrid. So when the current panel swaps between its table and its graph, the menu state still reflects the old view. In the dashboard test, Bar would stay disabled even though a graph is now present.

I'll move the three Initialise calls and the IsTabChecking guard into one private helper. The QUERY_SELECTED branch will call it, and so will overrides of OnMenuGraph and OnMenuGrid, each after the base call, so the panel has already switched before the menus are rebuilt. I considered hooking a layout-changed property in OnQueryLayoutDataSource instead. But I'm not sure the base raises such a notification for a graph/table toggle, and overriding the menu handlers is direct. The guard stays inside the helper, so a refresh during tab checking is still skipped on every path, as it is now for selection.

I should check that the Display 2D Graph menu really goes through OnMenuGraph on this form, which is probably the case. I also need to check that OnMenuGraph and OnMenuGrid are overridable in the base class. A test should select the table panel, confirm Bar is disabled, run OnMenuGraph2DDisplay, then assert that a graph panel is present and Bar is enabled.